The mouse and the processor cooler ring each have their own translation from our lighting styles to the device's style number, and the two translations are near copies. Both give off 0, a steady colour 1 and breathing 2; they differ only in the extra styles each device knows. Keeping two parallel switches means every fix to the shared part has to be made twice and can drift. I want one place that states the shared numbering and each device's extras. The numbers sent to either device must not change.

Today GM50Mode and SR4Mode each switch over EnumStyle. Both map Off to 0, Breathing and Breath to 2, and anything unlisted to 1. GM50Mode adds Rainbow to 4, Reactive to 8 and Customize to 9. SR4Mode adds ColorCycle to 3. The shared core is repeated word for word, and that duplication is the whole problem. Nothing is wrong with the numbers themselves. The only callers I need to touch are the two branches in the apply routine: the PID_0D50 branch calls GM50_Apply_LED, and the AMD branch calls SR4_Apply_LED.

I'm folding both into one method, OwnMode(style, bMouse). I could have kept two methods and had each call a helper for the common cases. But the extras are just four single-style checks, so a flat chain of ifs is shorter and easier to read. The shared cases come first, then the device-gated extras, then a fallback of 1. I'm dropping the switch statements because mixing device conditions into case labels reads worse than plain comparisons. The doc comment gets rewritten to describe both numberings together.

The edge cases are about a style that belongs to the other device. ColorCycle sent to the mouse must still fall through to 1, just as GM50Mode's default did. Rainbow, Reactive and Customize sent to the ring must fall to 1, just as SR4Mode's default did. The bMouse guards handle this, and the fallback stays 1 for any other style, so nothing the devices receive changes. The MS4425 cooler branch between the two call sites is left alone. Since both old methods were internal static, I still need to search the project for any other caller of GM50Mode or SR4Mode before removing them.

A test should run every EnumStyle value through OwnMode with bMouse true and with bMouse false. It should then assert the table exactly: Off gives 0 on both; Breathing and Breath give 2 on both; Rainbow, Reactive and Customize give 4, 8 and 9 on the mouse and 1 on the ring; ColorCycle gives 3 on the ring and 1 on the mouse; every other style gives 1.